Weapon items expose their static configuration (texture, damage table, category, name) under several different member names depending on where you look. One window loads the icon through one member and reads damage and category through a second, opaquely named one, and other panels use still other names. Gold prices are likewise fetched through differently named methods that all take a chapter, a quality and a number. This makes the UI code hard to read and easy to get wrong. Weapon data and quality-based price lookups should each be reached through one clearly named member, used the same way everywhere.

In this window, the weapon display sets `WeaponIcon` from `item.ItemData.Texture`. Damage, the damage-up preview, the `GunData`/`SwordData` casts and both category comparisons go through `item.EGKIIBGOBJD`, a name whose meaning is unclear. The change-weapon tip and the upgrade path both compute the gold cost with `ItemPrices.FNOFPMIEELK(chapterInfo, ItemQuality.white, 2)`. The comment there says they must use the same arguments so the tip matches the gold charged. Other panels reach the same data as `WeaponConfig`, `weaponBaseInfo`, `itemInfo` or `Config`, and they fetch prices through `GetUpgradeGold` or `GetGoldPrice` with the same argument shape. A reader cannot tell that these all mean the same thing.

The fix is to give the weapon's configuration one name, `WeaponData`, and the white-quality price lookup one name, `GetPriceByQuality`. Then every call site moves over. I could add forwarding properties so the old names keep working, but that keeps the confusion alive and lets new code pick any spelling. A single name with no aliases makes the compiler find every stale use. For the same reason, the attack value in the magic-weapon panel reads `Damage`, and the ability drop goes through `DropAbility`. Ornaments are not weapons, so they use `ItemDataBase`. Their ability lookup has to cast to `ItemData` to reach `Abilities`, because the base type probably doesn't carry that field. I'll check that ornaments always hold an `ItemData` there.

Behaviour in this window should not change. The stat arrays stay indexed by `Level - 1`. The preview still reads `Damage[item.Level]` only when `m_HideUpgradeInfo` is false and `item.Level < GameConfig.ConfigInt07`, so it cannot run past the last level. Anything that isn't `GunData` is still treated as `SwordData` without a null check. The tip and the charge must still pass identical arguments to the price method. I'll rename both call sites together so they can't drift apart. `ItemData2.FBOGFPKKDDI` keeps its unclear name for now. Renaming it is a separate step.

Beyond this file, the weapon item class and the price config class need the members renamed at the definition. Every consumer then follows: the quality and level upgrade windows, the ability replace dialog and its excluded-category check, the equip slot, the magic-weapon info panel, the two hero weapon summary panels, and the ornament pickup and slot. The drop manager's rename also has to be applied wherever `NewDropItem` was called for abilities.

Tests should pin down a few things. For a weapon at a given level, the displayed icon and damage come from the same config object. The damage-up value is the difference between consecutive entries. Gun weapons show ammo and sword weapons don't. The gold shown in the change tip equals the gold deducted on upgrade for the current chapter. A weapon whose category is listed in `ExcludeWeapons` is rejected, and one whose category matches the current weapon's is treated as the same category.